The data-access code in ApiObjects still depends on the old web-application namespace and on the Spanish-named `CalneRel.Excepciones` namespace, which the project is moving away from. It also checks sessions against the old `Renravia_Sesion` table. Session-scoped queries should use the current `Ahora_Sesion` table, so that logged-in users are recognised and their statements run.

When `setSesion` is set and `IdDocSesion` is not zero, this class wraps the statement in a guard. The guard checks that a row with that `Iddoc` exists in `Renravia_Sesion`. If no row exists it raises 'Los datos de sesión son incorrectos. Vuelva a loguearse' with severity 12 and state 10. Otherwise it sets `CONTEXT_INFO` to the session id and runs `sqlStatement`. The session table is now `Ahora_Sesion`, so the only fix needed is the table name in that guard. The message, the severity and state, and the `CONTEXT_INFO` line stay as they are, so callers that catch that error behave as before. The `else` branch, which runs without a session, is not touched.

The exception types now live in `CalneRel.Exceptions`, where `ProcException` is defined, so the using directive has to point there. The `using AplicacionWeb;` directive goes away. I still need to check that nothing in this file resolves through it, and I should grep for any other place that references `Renravia_Sesion`. A test should check that a valid `IdDocSesion` runs the statement with context set, and that an unknown id produces the session error.